When a user enables Tonality in the FFT file view, the tonality settings do not use the seek delta and regression range stored in the record. ApplyTonalityChange runs while those viewModel values are still unset or left from earlier, so the tonality switch works from wrong inputs. Enabling Tonality should apply the record's ToneSeekDelta and RegressionRange from the start.

In the Tonality check handler, I set viewModel.TonalityIsActive first, then call ApplyTonalityChange. Only after that, inside the IsChecked branch, do I load ToneSeekDelta from SlmRec.GetFftToneSeekDelta() and RegressionRange from GetFftRegressionRange() times 100, cast to int. The comment says SwitchToTonality_1996_2 divides RegressionRange by 100 again, so that switch method probably reads these viewModel fields. Since they are loaded afterwards, it sees stale or default values. This is an ordering bug.

My fix is to load ToneSeekDelta and RegressionRange in their own IsChecked block before ApplyTonalityChange. The DataContext assignment, the grid row height, FrequencySpan and the rest stay after the call, in the order they run now. I am not moving the whole branch, because I do not want to change when the dialog gets bound or how the UI-only values are set. The call itself still comes after TonalityIsActive is set, as its comment requires. Unchecking Tonality loads nothing and works as before. A test should check that a record with regression range 0.25 reaches the switch method as 25, and that the seek delta matches the record, on the first time Tonality is enabled.